Activating a map layer from the site map diagnostics view does not zoom the map to that layer. The layer info carries a bounding box, but the map does not recognise it as something with an extent it can zoom to. Activating a layer should move the view to that layer's area.

MapLayerInfo already holds a BoundingBox property and raises change notifications through Set. The diagnostics view model publishes an ActivateEvent whose Entity is the layer info. Whatever handles activation on the map probably checks for IHaveBoundingBox before zooming. MapLayerInfo does not implement that interface, so the map ignores the activated layer. The simplest fix is to make MapLayerInfo implement IHaveBoundingBox instead of adding a layer-specific case to the map. The existing BoundingBox property already satisfies that part of the contract. HasBoundingBox can be derived as BoundingBox != null. That covers layers with no stored box, and the value stays current without needing its own notification. I still need to confirm the interface asks for nothing beyond these two members.

A test should build a SiteMapDiagnosticsViewModel with a real EventAggregator and call ActivateMapLayer with a MapLayerInfo that has a box. It should then assert three things: the published entity is assignable to IHaveBoundingBox, HasBoundingBox is true, and the same box instance comes back.